RtcItrfEpochMessage stores its values in private fields named sensor, reading, unit, minimum, maximum and average. These names have nothing to do with the properties that expose them (FrameFlag, Epoch, TectonicPlate, VelocityX/Y/Z). Anyone reading or debugging the class gets misled. The backing fields should carry names that match their properties, and behaviour and the public surface should stay exactly as they are.

Today each property of RtcItrfEpochMessage reads and writes a private field whose name suggests a sensor statistics record. FrameFlag is backed by sensor, Epoch by reading, TectonicPlate by unit, and VelocityX, VelocityY and VelocityZ by minimum, maximum and average. The code works, but in a debugger or a field-level search the names point to the wrong meaning. Seeing "average" under a velocity component invites mistakes. I'm renaming each field to the camel-case form of its property: frameFlag, epoch, tectonicPlate, velocityX, velocityY, velocityZ. The types stay byte, short, byte and three doubles, so layout and behaviour don't change.

I'm not collapsing the pairs into auto-properties. The explicit field-plus-accessor style matches the surrounding code, and the neighbouring frame classes get the same kind of rename. The fields are private, so outside code can't depend on them. Still, I should grep for anything that reaches them by name, such as reflection or serialization. A round-trip test that sets each property and reads back the same value is enough to pin this down.